This GameScene partial carries a block of using directives it no longer needs and a private nested record, AutoAmuletPreview, that nothing seems to use. The clutter hides what the file really depends on and may produce warnings or break the build. The file should declare only what it uses.

The file imports several namespaces: AssetLibrary.Clients, AssetLibrary.Graphics, Client.Effects, Client.Network, Client.Scenes.Controls, Client.Support and Client.Visuals. It also declares a private readonly partial record struct AutoAmuletPreview that pairs an EquipmentItemSnapshot with Stats. These look like leftovers. Other GameScene partials are getting the same using cleanup alongside MagicType renames, so some of these namespaces are probably stale or gone. The record is also declared partial, which is odd for a type that appears to have no other part and no users.

I am removing the unused directives and the record, and keeping System.Drawing, System.Numerics, System.Windows.Forms, PrivoRa.AssetLibrary, Client.Graphics, Shared and Shared.Networking. First I need to search the project for any other reference to AutoAmuletPreview, including another partial declaration. The test that matters is a clean build with no new unresolved type errors in this file or the other GameScene partials. Behaviour should not change.